Under Mono, setting a date box (the MaskedTextBox in Mydate1) to Nothing throws, where on .NET it simply clears the box. Code that blanks a date field this way crashes the form on Mono. Assigning Nothing should clear the box on both runtimes.

The date box derives from MaskedTextBox and inherits its Text property unchanged. On .NET, MaskedTextBox accepts Nothing and leaves the box empty. Mono's implementation throws on it instead. Callers across the forms probably assign Nothing freely, for example when clearing a record or loading a null field. I do not want to hunt down and guard every assignment site. The box itself should behave the .NET way, so I override Text. The getter passes straight through to MyBase.Text, and the setter turns Nothing into "" before handing it to the base.

The empty string should work with the mask and the IncludePromptAndLiterals format the constructor sets, since it is just a clear. Reads stay as they are. SetDateInSaveFormat, called with no argument, still reads Text, and a cleared box gives "" as before. A test should set Text to Nothing on Mono, check that nothing throws, and check that SetDateInSaveFormat then returns "".